The area report test prepares its data differently from the other tests. It loads only the discharges, shows the RunIndicators form and polls the session log for up to two minutes until the flag step finishes. The provider report tests load hospitals too and run the flag step directly. Each test also sets the coefficient folder itself. All report tests should prepare data the same way, quickly and without a visible form.

In LoadFlagAndChoose the area test runs an SQL script for discharges.sql and replaces a disposed logger. It then sets global.CommonAppDataFiles to the test host's base directory. After that it opens a RunIndicators window, calls SetLoadHandler, and spins Application.DoEvents, waiting for "Completed indicator queries" in the log and an enabled Next button, with a two-minute timeout. That depends on a shown form and on log wording. The hospital table is never loaded, unlike the LoadAndFlag helper that currently sits as a static in the provider report tests and also serves the quick and patient report tests. Several fixtures also repeat the CommonAppDataFiles line.

I'll move LoadAndFlag onto the shared Database fixture as an instance method. It loads both discharges.sql and hospitals.sql and invokes RunIndicators' private Run through reflection, as the provider helper already does. I'll put the CommonAppDataFiles assignment once in the fixture constructor, next to the logger setup, and drop the copies from the other tests. Keeping the wizard-driven path would mean keeping the timeout and the log polling, which is why I'm not doing that. Calling Run by reflection is brittle if the method is renamed. A failure there would probably surface as an exception rather than the old "did not finish" assertion, which is acceptable. The area test's later selections and assertions stay unchanged. It should still pass now that hospitals are loaded as well, but that needs a check.